The mark edit dialog's category picker cannot be wired to the model that now backs the dialog. That model offers its mark categories as a different list and item type from the old category view model that the dialog's combo box still expects, so the two no longer fit together. The dialog should accept the model's mark category list. It should list each main category and subcategory, draw them as before, and hand the picked category back to the model. It should also keep switching decimal-grade entry on or off for the chosen category, so teachers can still pick a category when entering a mark.

Today the control keeps a CategoryViewModelList in markCategoryItemList and exposes it through the MarkCategoryItemList property. When that property is set, it clears cboCategory and adds one ImageComboBoxItem per CategoryViewModel. The SelectedIndexChanged handler, the DrawItem handler and the paint handler all cast the combo's values back to CategoryViewModel. The new MarkEditViewModel, however, exposes MarkCategoryItemList as a MarkCategoryItemList of MarkCategory items, and its SelectedMarkCategoryViewModel is a MarkCategory. Assigning the model's list to the control, or writing the selected item into m_editValue.SelectedMarkCategoryViewModel, therefore cannot line up with the old types.

I am switching the field, the property type, the foreach variable and every cast from the old view model type to MarkCategory. I am not adding a conversion layer that wraps MarkCategory in the old type. That would mean two parallel category representations, and the "as" casts would silently give null whenever a raw MarkCategory ended up in the combo. The drawing and paint logic keeps branching on Subcategory being null, and the MarkEditViewModel lookups also use Subcategory and Maincategory, so MarkCategory has those members. UseDecimalGrade, which the selection handler reads, still needs a check on MarkCategory. The file pulls in both Entities and SeatingPlans, so CategoryBindingList and Category are probably ambiguous. I am adding explicit using aliases for them, the same ones MarkEditViewModel uses, so subjectList keeps resolving to SeatingPlans.CategoryBindingList.

I also need to look at whoever assigns MarkCategoryItemList on this control, and at any remaining references to the old list type elsewhere. A test should cover three things. Setting the property yields one combo item per MarkCategory. Selecting an item stores that same MarkCategory instance on the edit model. A category with UseDecimalGrade true switches the entry mode, while one with false does not.